The player damage multiplier helpers in SkillInstance ignore calls that pass no caster whenever a caster is registered with ReInitHelper. So a skill that wants to boost the attack regardless of who is attacking silently does nothing during a normal attack. A call with no caster should always scale the damage. A call that names a caster should still scale only when that caster is the registered one.

Right now, MultiplyPlayerDamageBeforeAttack (both overloads), MultiplyPlayerElementDamageBeforeAttack and MultiplyPlayerRaceDamageBeforeAttack all open with the same guard. It compares jumper directly to ReInitHelper.instance.caster and returns early on mismatch. Because jumper defaults to null, a caller that omits it only gets scaling when the registered caster is also null. That is the opposite of what "no caster" should mean. The existing comment even spells out this quirk, and DamageUpByRaceHP's comment repeats it. I could make every call site pass a concrete caster, but some callers have no specific attacker in mind. So I'll give null a meaning instead: a null jumper skips the check. A non-null jumper keeps exactly today's equality test.

All four guards should change the same way so the overloads stay consistent. I'll also rewrite the comment above the first one. Callers that currently pass their own instance but mean "anyone", like SO_IncreaseRaceAbility, should pass null, and DamageUpByRaceHP's comments need updating to the new semantics. Tests should pin three cases. A null jumper scales while a non-null caster is registered. A mismatched non-null jumper still returns without scaling. A matching jumper still scales. The affected PassiveSkillTests case for DamageUpByRaceHP needs its inputs revisited against the new behaviour.